Several names in the migration manager class read awkwardly and break the conventions used elsewhere in the file. Two private command-name constants carry a misleading "Is" prefix, and one is misspelled ("Configurate"). A local variable is PascalCase like its type, and a Hungarian-style temporary exists only to be returned. These should be cleaned up for readability without changing any behaviour or command strings.

In MigrationManagerDlc, the private constants holding "Migration.Start" and "Migration.Configure" are named IsStartCommand and IsConfigurateCommand. The "Is" prefix makes them look like booleans, and "Configurate" is not a word. The public siblings are already named ShowConverterDialogCommand and ShowFileDialogCommand, so I'll rename these two to StartCommand and ConfigureCommand. The string values stay the same, so anything matching on the command text is unaffected. Because they are private consts, the only references are inside this class. I need to find every use, probably in the command dispatch or query handling, and update it there, or the build fails.

In the method that follows the ControllerTargetDCToHiddenControllerTarget relation, the local IBrowsable is called Browsable, which shadows the look of the type name. I'll make it camelCase and update its null check and the GetRelatedObjects call. The method still indexes CommandObjects[0] without a guard, and that is not changing here. In the file picker, t_sResult exists only to be returned, so I'll return openFileDialog.FileName directly. The cancel path still falls through and returns null. None of this changes behaviour. The real check is that the project compiles and the existing command handling still responds to the same command strings. No new test is needed beyond confirming the start and configure commands still dispatch.